The test host drives the app's activity and pages straight from the test's own thread. It has no real main thread, and in the search tests the app's posted work runs only when the test polls for it. On a device, though, lifecycle calls, taps and the continuations the app posts back all run on a single looping main thread. Tests should drive the app that way too, so that threading behaviour matches the device. A crash on the main thread should also stay visible to the tests instead of vanishing.

Right now Start builds a MainActivity and calls PerformCreate, PerformStart and PerformResume on whatever thread the test runs on. The search tests handle posted work with a hand-made SynchronizationContext, MainThread, which they install on the test thread. Their WaitFor helper drains it in 50 ms slices for up to ten seconds. So "the main thread" is really the test thread, and it only pumps while a test happens to be waiting. Code that posts through an Android Handler or checks Looper.MainLooper probably never sees a real loop, and the search-specific context helps nobody else.

I want one real main thread for the whole test assembly. A module initializer starts a background thread named "main" that calls Looper.PrepareMainLooper and then loops forever. If Looper.Loop throws, the exception goes into MainThreadError and the loop starts again, so one crash doesn't kill every test that follows while the failure can still be asserted on. OnMainThread wraps the action in a Task, posts task.RunSynchronously through a Handler on the main looper, and waits on GetAwaiter().GetResult(). The action's own exception then comes back to the test thread rather than landing in the loop. Start runs the activity lifecycle through it and returns the activity.

The search tests have to change with this. They drop their SynchronizationContext and make WaitFor call WaitUntil. Page setup, taps and entry completion move into OnMainThread. Tests should check that lifecycle and posted continuations run on the main looper thread. They should also check that an action's exception reaches the caller, and that the loop keeps serving after a failure.